PDV and SPED start without the serial, registration and release checks that Gourmet and MibeVio run at startup. They should run the same checks in the same order, show the same windows, and close with a message when a check is refused, so every program behaves alike.

Today the registration and release windows open only inside Gourmet's and MibeVio's own startup, after the serial checks. PDV's startUpPDV only takes a seat or opens the active-users screen, and SPED's App_Startup only opens SpedUI. I don't want a third and fourth copy of those conditions that could drift apart. So I am putting the registration and release step in one public static method on MibeVio.App. PDV and SPED call it after KeysBLL.validSerial, inside a try block whose catch shows the message and shuts down. It would be worth a look whether Gourmet's and MibeVio's starts should call it too.

There are a few edge cases. In SPED these dialogs open before any main window, so ShutdownMode has to be explicit until SpedUI shows. In PDV the splash must close first. createLiberacaoUso probably needs to write the key that the release count reads. Tests should pin down that a refused check closes each program, and that the windows appear exactly when Gourmet's start shows them.